When the screening card's summary is printed (the "OPT2" choice rather than the CT finding alone), the output has to carry the screening's other findings next to the CT result. That means the EKG finding with its diagnoses and who reported it, and the spirometry result with who performed it. Today the test for this card fills only the CT panel, so nothing checks that these parts reach the printed summary. A regression that drops them would go unnoticed, and the patient would get an incomplete screening summary.

The current test for the SZURES1 screening card fills the CT panel (CTLELET, one CTDIAG row, LELETEZO), saves, and checks the record ID and the SZURESSORSZAM number. It then prints twice. The summary print is checked only for the patient name, date, serial number, the "Összegzés: Eltérés nem látható" text and the doctor. The CT-alone print is checked for its own finding. The EKG and SPIRO panels stay empty, so the summary's handling of them is never exercised.

I want to fill both panels before the save. For EKG: the EKG text "Sinus ritmus", an I10/Hypertonia row in the EKGDIAG list view, and LELETEZO "Dr. Szív Béla". For SPIRO: SPIROLELET "Normális légzésfunkció" and VIZSGALO "Nagy Ilona". Then I extend the PrintedPdf expectations for the summary with the section headings, the texts, the diagnosis formatted as "I10 - Hypertonia" (the same code-dash-name pattern the CT print already uses for "J189 - Pneumonia"), and the "Leletezte:" and "Vizsgálatot végezte:" reporter lines. I am deliberately using names distinct from the CT reporter, Dr. Kiss Ádám. A match then has to come from the EKG and SPIRO panels, not from text the CT part already printed.

The exact headings "EKG vizsgálat:" and "Légzésfunkció vizsgálat:" and the "Vizsgálatot végezte:" label still need checking against the summary template. If the summary code doesn't print these panels yet, it has to be extended to. I'll leave the CT-alone assertions as they are. Still to look at: whether the added EKG and SPIRO data should stay out of that print, and whether the panels are reachable through FindPanel before the save.